Several test classes each repeat their own setup: point the device at the fake till, register its serial number, transfer the master data and log a waiter in. The copies differ and wait on different texts, so they drift and flake. Tests should share one reliable setup.

Right now the Bonieren helper starts the app with AppHarness.Start. On the UI thread it writes 127.0.0.1 and the till's port into the master data server and registers the device serial with kasse. Then it taps through "Stammdaten übertragen ...", waits only for "[OK]" (with 30), goes back and calls Anmelden. The other test classes do the same thing in slightly different ways. One uses the W-LAN settings page, and another builds a fresh StammServer and logs in by picker. I'll put all of this in one harness entry point, AppHarness.StartWithTill(kasse, kellner, passwort), so every caller gets the same wait on the full transfer message. In this file the helper then only has to open Bonieren.

The shared helper leaves the device logged in but not on Bonieren, so I still tap Bonieren and wait for "]\n[+]". That shows the page has rendered before the helper returns. Because statics outlive each test within one process, the static Offen view model and its timer have to be replaced in the reset code. A test should confirm that Bonieren returns a logged-in device with the page ready.